The borders-only MergeCss test reads its results through NewsletterEditor.CssProperty. The editor's value-reading helper should be called as CssValue, and this test has to use that name. Its checks must stay the same: which border, padding and background values survive a borders-only merge.

The test merges a source style ("border-top: 2px dotted blue; padding: 9px") into a target that has border-left, padding 4px and a background colour, with the option from StylePartOf(StyleBorders). It then asserts four things. border-top comes from the source. border-left is dropped and reads as String.Empty. padding stays 4px and does not take the source's 9px. background-color stays #fff. Those expectations describe MergeCss and do not change. Only the accessor that pulls one property's value out of the result string moves from CssProperty to CssValue.

I keep the call shape, a CSS string and a property name, and I do not touch the expected values. CssValue has to keep CssProperty's contract of returning String.Empty for a missing property, because the border-left check depends on that. I still need to check the other tests in this file, and probably other callers, for leftover uses of CssProperty. If the name now means something else, those calls would compile but test the wrong thing.